The sketch point tests are harder to read than they should be. In each plane test, the local holding the SketchFixture is called `sketch`. That reads as if it were the sketch itself, when the actual sketch comes from `.ActiveSketch` and the helper's parameter is also named `sketch`. The coordinate helper also has redundant casts that add noise. I'd like the tests tidied so the fixture and the sketch are clearly different things and the helper reads cleanly. Test behaviour and assertions must stay exactly as they are, so the coordinate checks keep meaning the same thing.

Each of the three plane tests, for Front, Top and Right, opens with `using var sketch = new SketchFixture(...)`. It then reaches through that variable for `SketchMgr.CreatePoint` and `ActiveSketch`, and casts the latter to `ISketch` as `sk`. So the word "sketch" names the disposable fixture, while the real `ISketch` lives in a second variable with a terser name. Meanwhile `GetModelCoordinates` takes a parameter that is also called `sketch`, but there it really is an `ISketch`. A reader skimming the file sees `sketch.ActiveSketch` in one place and `sketch.ModelToSketchTransform` in another and has to stop and work out which kind of object each one is.

The fix I prefer is renaming the fixture local to `fixture` in all three tests. That matches its type and frees the word "sketch" for the one place it is accurate, the helper parameter. I considered renaming `sk` to `sketch` as well. That would churn more lines, though, and `sk` pairs naturally with `skPt` and `skVec` in the same code, so I'm leaving it. Renaming the helper parameter instead would also remove the clash. But the parameter name is correct and the fixture name is the misleading one, so the fixture is what should change.

In the helper, `sketch.ModelToSketchTransform.Inverse() as object` carries a cast to `object` that adds nothing, because the value is only passed on as an argument. `(double[])new double[] { ... }` casts an array to its own type. Dropping both leaves the same types and values at runtime. One thing still needs a look: how `skToModel` is consumed further down, probably passed to `MultiplyTransform`. Without the `as object`, its static type becomes whatever `Inverse()` declares. If the interop signature returns `object`, or a `MathTransform` the call accepts, this compiles unchanged. I'll confirm it builds rather than assume.

The `using var` declarations stay, so disposal of the fixture at the end of each test is unchanged. Each rename stays inside one method's scope, so it can't collide with other locals. The existing comments speak of sketch-local coordinates and the plane mappings, not the variable name, so none of them need edits. The `point`, `skPt` and `sk` lines keep their shape apart from the receiver.

No other file references these locals, and the helper's signature and name stay the same. That means the test class is the only thing touched. I'll grep the file for any remaining `sketch.SketchMgr` or `sketch.ActiveSketch` so I don't leave a dangling reference that would break the build.

For verification, the existing tests are the pin. All three should still pass with identical tolerances of 0.0001. Front should get sketch (0.05, 0.03, 0) back unchanged in model space. Top should map it to model (0.05, 0, -0.03), and Right to model (0, 0.03, -0.05). If any of those moves, the cast removal changed how the transform gets passed, and I'd revisit it. Beyond that I don't need new tests, since the behaviour should be exactly the same.